The tray-icon test checks restore-on-double-click only after hiding the form and reopening it from the context menu, and it asserts right away. So on a real X11 window manager it can pass or fail without ever checking a real restore. The restore check should run against a window that is actually minimized, and wait for the result.

Right now the test hides the form, clicks the first context-menu item, and asserts the form is Visible and a reload happened. Only after that does it set WindowState to Minimized, invoke OnDoubleClick on the NotifyIcon, and assert at once that the state is no longer Minimized. Minimizing is asynchronous under X11, so the double-click can arrive before the window manager has iconified the window. The immediate assert then checks a state that may never have been reached. The reload path also interferes, because it runs just before.

I'll move the minimize and restore part to the start. After setting Minimized, I'll wait until xprop on the window named Brinoren shows HIDDEN in _NET_WM_STATE, which confirms the window manager has really minimized it. Then I'll double-click the icon and poll with WaitFor until the state is no longer Minimized, instead of asserting once. I'll call Settle before the hide and context-menu steps so leftover window-manager events don't leak into the reload check. The rest of the test stays as it is.